The ImageManager script carries a lot of noise that makes it harder to read and review. Its null checks on the notification centre cast both sides to UnityEngine.Object. Its userInfo lookups cast string keys to object. It spells out fully qualified generic type names, and it sets locals to zero only to overwrite them on the next line. I'd like this cleaned up so the code reads as ordinary C#, matching the similar tidying elsewhere in the project. Behaviour must not change. Observers, the star-threshold check, the accuracy slider and the "GameStart" ad handling should all work exactly as before.

In Start and OnDestroy, ImageManager reaches SceneSingleton<NotificationCenter>.Instance and compares it to null. Both sides are cast to UnityEngine.Object first, and only then does it add or remove the On_AdsManager_Ads_WatchFinished observer. If NotificationCenter derives from UnityEngine.Object, which is probably true for a scene singleton but still needs a look, then a plain comparison already uses Unity's overloaded equality. Dropping the casts then keeps the destroyed-object semantics. If it did not derive from UnityEngine.Object, the cast would be wrong anyway. So I'll confirm the base type before relying on this.

CheckAndSaveResult and the sizing routine each declare a float as zero and then assign DoCalculatePercent straight away. Those are dead stores, so folding each into a single initialised declaration changes nothing. The literal 90 threshold and its comment about the unused successCut field stay as they are. On_AdsManager_Ads_WatchFinished indexes notification.userInfo with keys like (object)"result". Since the existing casts compile, the indexer must take object, and a string converts to it implicitly. That means the bare literals look up the same entries. Replacing System.Collections.Generic.Dictionary with Dictionary only compiles if the file already imports System.Collections.Generic. I'll check the using block and add it if it's missing. The "GameStart" early return is left alone.

I considered a broader pass, such as removing the leftover Debug.Log of Camera.main.aspect or fixing the odd indentation in Start. I'm keeping this to redundant syntax so it stays a pure no-op refactor that is easy to verify. That matches the companion changes: OptionManager drops a throwaway list allocation before CSVReader.Read, and EventTrackingManager swaps (float)1 for 1f.

There is no new logic to test. The useful checks are regressions. Entering the scene should still register the observer. Destroying ImageManager should still unregister it without errors, including when the notification centre has already been torn down. A finished ad for zone "GameStart" should still restart the stage, while other zones should still be ignored. A score at exactly 90 should still count as a clear, and the accuracy slider should still tween to the computed percent.